The OSD element's visibility is now a WPF Visibility value (Visible, Hidden, Collapsed) rather than the old on/off enum. The hardware code that packs font sizes for the receiver still compares against the old enum, so it no longer builds. Sending the OSD layout to the device must keep working, and any element that is not shown must still go out with size 0.

Where the hardware code builds the OSD pages, it looks up each property's OSDInformation by name. It sends size 0 when Visibil equals Model.OSDInformation.Visible.off and otherwise maps FontSize to a number. Page 0 sends any size other than Small or Medium as 3. The other page falls back to 1 for an unrecognised size. fontsizeToChar does the same mapping as a char, but only when Visibil is not off. OSDInformation is now an abstract class with label and image subclasses, and its Visibil property is System.Windows.Visibility, so Model.OSDInformation.Visible.off no longer exists.

The old enum had one "off" value. Visibility has two states that mean "not shown": Hidden and Collapsed. If I only translated off to Collapsed, a Hidden element would be sent at full size. So the page-building branches should test Visibil != Visibility.Visible, and fontsizeToChar should test == Visibility.Visible. Nothing else changes: the font-size mapping, the different fallbacks on each page, and the lookups stay as they are. The file probably needs to import System.Windows, which still needs a look. A test should set an element to Hidden, then to Collapsed, and check that both pages and fontsizeToChar send size 0. It should also check that a Visible element still gets 1, 2 or 3 according to its font size.